When the node host starts, it builds the NAT prefix from the tunnel IP by assuming a /24 network. It ignores the configured tunnel mask, so any other mask gets the wrong prefix. The host also reports that the public relay port was written back to the control plane even when the server rejects the request. The prefix should follow the real mask, and the log should tell the operator when the write-back failed.

Right now NodeHost splits cfg.TunIp on dots and, when there are four parts, hard-codes the first three octets plus ".0/24" as the prefix it passes to NatSetup.ApplyVerbose. cfg.TunMask is never read here. A node configured with a /16 or /25 tunnel gets NAT rules for the wrong range. NodeServer.CidrOfPublic already turns an IP and a mask into a CIDR, so I'll call that with cfg.TunIp and cfg.TunMask instead of writing a second parser. I'll keep the existing check for four parts as a guard.

For the relay write-back, PostAsJsonAsync only throws on transport errors. A 4xx or 5xx response comes back quietly, and the success message gets printed anyway. I'll capture the response and print either the success line or a failure line with the numeric status code. Exceptions still go to the existing catch. A test should probably check that a non-/24 mask produces the matching prefix.